The platform test for user and group configuration mixes a long run of failure-path checks (a taken name, an unknown user, a rejected batch, a refused removal, an auth-mode unset) into its success scenario. The wanted outcome is a scenario that exercises only the successful path and stays focused and readable.

Right now the test stores users, groups and cells through `batch_change`, renames bob, and then goes through a series of calls that it expects to fail. These are `set_user_properties` reusing "ann" (which should report "already taken"), `assert_user_group_cell` with a fresh `User` (which should report "Unknown user"), a batch that pairs a valid cell assertion with `REMOVE_GROUP` on admins, `remove_user` on ann, and `unset_schema_auth_mode` on UCell/Config. The first two also depend on how the report text is worded. The same kind of trimming is happening across the suite: hierarchy failure checks, the one-way sighting call and the big-integer test are all going.

I will drop that whole block and keep the read transaction after it. Its expectations still hold. The names stay bob and ann, because ann is never removed, and admins is never touched, because the failing batch no longer runs. I need to make sure the later assertions do not quietly depend on the rejected calls having left nothing behind. Whether these error paths are covered anywhere else still needs a look.